The collaborative session's idle handling and disconnect cleanup misbehave. The inactivity warning always fires after 10 seconds without a request, whatever inactivity period the session was started with. After the user answers Yes, the warning comes back about a second later instead of after a fresh idle period. A hub whose start failed is never disposed when disconnecting. The warning should follow the configured period, Yes should count as activity, and every hub should be released.

Right now the disconnect path unhooks the Reconnected and Reconnecting handlers, but it only disposes the hub inside an `if (Connected)` block. A hub whose Start failed is therefore left undisposed, and a later Start with another file leaks it. I'll drop the guard, always dispose the hub on a background task, and set Connected to false. I could instead dispose inside the start-failure path, but then cleanup would live in two places. Disposing once, on disconnect, covers every case. I still need to check that Dispose on a hub that never started doesn't throw.

The idle check compares the time since `_timeStampLastRequest` against a hard-coded 10 seconds. It should compare against `SecondsForInactivity`, which is probably the value passed as the last argument of Start. The Yes handler stops the dialog timer, closes the dialog and restarts `_timerCheckTimeStamp`, but it never updates the timestamp. So the next check, about a second later, still sees the session as idle and stops the timer to warn again. Setting `_timeStampLastRequest` to now before restarting the timer makes Yes count as activity. The next warning then needs another full period.

A test should start a session with a period of 2 and wait up to 6 seconds for the auto-close dialog to appear. For that, the Until helper needs a timeout parameter. The test should disconnect before and after that session, so the later failing start for "nosuchfile" still runs against a cleanly released hub.